In the viewer's view model, two private backing fields for commands are misspelled: the model-rotation command's field reads "roate" and the save-image command's field reads "Comand". Readers trip over them and searches for the proper spelling miss them. They should be spelled correctly, with no change in behavior.

Both commands follow the same lazy pattern. The getter returns the private DelegateCommand field, or creates and stores one on first access. For rotation the delegate calls UpdateMouseEventState with MouseEventState.Rotate when InteractorSelectorVM.IsCheckedRotate is set. For saving the command wraps SaveImage. The only fault is the two field names, which are inconsistent with correct spelling and probably with the other command fields in this class.

The fields are private, so renaming them cannot affect XAML bindings or other classes. Those bind through the public property names, which I leave exactly as they are. Renaming a public property would need a search across bindings and is outside this task. Inside each getter I have to update both the null check and the assignment, so nothing still points at an old name. There is no logic to test beyond confirming that the project builds and that both commands still run.